The scripted player can click buttons, press keys and wait. It cannot play a sniper level. There is no way to point the view at a specific enemy, or at a part of one such as its head, and then shoot, and no way to drag the view with the mouse. Scripts need to be able to aim at objects by name, or by a "Root/child" path such as Enemy1/EnemyHead, and then fire and drag. That lets tests reach kills, headshots and level endings.

Today Click looks its target up with GameObject.Find, then projects it through the HUD camera or the main camera and presses there. That is enough for menus. In a level, though, the interesting targets are children of enemies, like a head collider, and the shot goes through the screen centre, not through a mouse position. So I need a lookup that accepts a path. I split the name on the first '/' only. The first part goes to GameObject.Find and the rest to transform.Find on that root. When a child path is given but missing, the result is null rather than the root, so the action fails instead of silently hitting the body. Click switches to the same lookup, so paths work there too.

To aim, I rotate the root of Camera.main's transform so that it looks from the camera's position to the target, then step the host once. Rotating the rig, not the camera, keeps any local offset the rig's scripts apply. I still need to check that the rig's own mouse-look scripts don't overwrite the rotation on that step. Aim returns false when the object or the main camera is missing, and the program treats that like a failed click. Fire is Space followed by a one-second wait, which is meant to cover the weapon's fire interval. Drag presses at the screen centre, moves by the given pixels and releases, with one step between each. The program needs aim, fire and drag commands. A test should aim at Enemy1/EnemyHead, fire, and see the headshot feedback and a kill.